The mission character cell code is hard to follow because several locals have meaningless names. There is a bare `flag` that decides whether the numeric condition label is shown, and a `text` holding the "now/goal" progress string. The sibling mission cell manager has the same problem with `num`, `num2` and `missionInfo2`. Anyone touching the mission screens has to trace each variable back to learn what it means. I'd like these locals to have names that say what they hold, consistently across both cell managers. The mission screens must behave exactly as they do now.

In the character mission cell, a local `flag` starts as `true`. The switch on `missionData.characterMissionType` then sets it to `false` for every `*_TOTAL` type (the staircase ones and the sprite ones), for `TRANSFORM` and for `PVP_WIN`. After the switch, `if (flag)` enables `conditionLabel`. Further down, a local `text` is built from `nowCount`, "/" and `achieveCount`, and is assigned straight to `guageLabel.text`. Neither name tells the reader anything. The comment above `flag` is the only thing that explains its purpose, and `text` could be any string.

The fix is purely about naming. `flag` becomes a boolean whose name states its meaning: whether the condition label is shown. `text` becomes a name that ties it to the gauge label it feeds. Every assignment site in the switch has to move with it, all sixteen `false` assignments plus the initial `true` and the `if` test. If I miss one, the compiler catches it because the old identifier no longer exists, so a partial rename can't slip through silently.

I considered going further. The gauge string could be inlined into the assignment, which is what the sibling `MissionCellManager` already does for `gaugeLabel.text`. The show-condition decision could also be pulled out into its own helper keyed on mission type. Both would touch more structure than the readability problem needs and would make the review harder to verify as behaviour-neutral. So I'm keeping the variables where they are and only changing their names. I'm also leaving the misspelled `guageLabel` field alone. It is probably a serialized reference wired up in the Unity inspector, and renaming it could drop those bindings, which is a separate and riskier change.

`MissionCellManager` gets the same treatment so the two managers read alike. `num` holds the mission's current count and gets the same name as in the character cell. `num2` is the number of entries in `MissionPath` for the type, and the code compares `level` against it and shows it in `levelLabel` when everything is claimed, so it is effectively the maximum level. `missionInfo2` is the entry looked up in the `MODE` path, so its name should say that. The `num` locals live in separate branches of an if/else, so reusing one name in both doesn't collide. I still need to check that the new names don't shadow any fields or properties on either class.

For edge cases, nothing in the control flow changes. The same mission types hide the condition label. The count is still clamped to the goal before the label and fill are computed. The `level >= maxLevel` branch still shows the complete state. The gauge text keeps its "now/goal" format. The existing comments about clamping, out-of-range levels and the fill calculation still apply word for word, because they describe logic I'm not altering. They can stay as they are.

A test, or a manual pass over the mission screen, should confirm that behaviour is identical. The condition label should be hidden for each `*_TOTAL`, `TRANSFORM` and `PVP_WIN` character mission and shown for the others. The gauge label should read "now/goal", with a count above the goal shown clamped. A fully claimed regular mission should still show the complete state with its level set to the path length.